The spawner's delay between spawns is inconsistent. The time it records when a spawn happens, when it is activated, or when it resumes after a slot frees up is rounded down to a whole second. As a result, the next spawn can arrive noticeably earlier than the configured interval. Spawns should wait the full interval measured from the exact moment of the last spawn or reset.

Right now `lastSpawnTime` is an int. `DoSpawn`, `Activate` and the branch that resets when `spawning` was false all store `(int) Time.time`. That truncates the timestamp, so if activation happens at 3.7s the spawner behaves as if it happened at 3.0s. The wait before the next spawn then shrinks by up to almost a second, depending on where in the second the event fell. The fix is to make the field a float and store `Time.time` unchanged everywhere it is assigned. Rounding the comparison side to match would keep the imprecision instead of removing it. The elapsed-time check that reads `lastSpawnTime` probably compares against `Time.time` already and needs no change, but I'll confirm it still type-checks with a float.

The test should pin down timing on both sides of the boundary. After a spawn frees up, running 0.9s must still leave `spawns[0]` empty. A further 0.2s must fill it. This catches an early spawn caused by truncation.